The main window view model has fallen behind names that have changed around it. The analysis status values, the unsaved-changes answers, the version-policy enforcement levels, and the parameters of the right panel factory and the update banner all have new names, and the old ones no longer build. The window must compile and behave as it did before. The status bar should start in the neutral "nothing to analyse" state. "Don't save" should still drop the autosave. A hard-minimum policy that disallows this version should still block. The right panel's settings link should still open the ULS load-path settings.

The view model still uses the old vocabulary. Both `_analysisStatus` and `_statusText` start from `AnalysisStatus.Stale`. The unsaved-changes handling checks `ConfirmationResult.Discard`, once in the close path and once in the prompt helper. The version gate compares against `EnforcementLevel.Force`. The right panel factory gets its settings callback as `openSettings`. The update banner is built with `offerWhatsNew: true`, `showReleaseNotesOf` and `projectSaved`. Those names are gone from the types they refer to, so this file is now the thing holding the build back.

For the status, I map the old initial value onto the new enum. The colour helper gives `NothingToAnalyse` the neutral palette entry, which is the colour `Stale` had, so the first frame of the status bar looks the same. I also seed the text from `StatusBarCopy.Status(NothingToAnalyse, [])` so the text agrees with the dot. The comment above `_analysisStatusHelper` says the property keeps its initial value until the first emission, so it has to name `NothingToAnalyse` as well.

For confirmations, `Discard` becomes `DontSave`. The precast element window already makes the same switch away from `No`, which tells me `DontSave` is the shared name for "leave the changes". The behaviour around it stays as it is: Cancel refuses, DontSave clears the autosave (on close) or returns true, and anything else saves and returns `!IsDirty`. In the enforcement gate, `HardMinimum` takes the place of `Force`. The rule itself is unchanged: only that level combined with `!IsAllowed` shows the force-update dialog and returns false, and every other evaluation lets the app carry on.

The factory callback is renamed to `openUlsLoadPathSettings`. It still calls `OpenSettingsAt(SettingsAnchor.UlsFailureLoadPath)`. The settings view now switches on `UlsFailureLoadPath`, so the arrival cue should line up again. On the banner, `offerWhatsNew` goes away completely, and the other two arguments become `showReleaseNotes` and `workSaved`. I pass the same `dialogHostService.ShowReleaseNotesOfAsync` and `_projectSaved` as before. I still need to check whether the banner now always offers "what's new" or has dropped that offer, because with the flag gone there is nothing here to decide it. I am also adding `using ZalroNo.Telemetry`, since `_telemetryService`'s type has probably moved into that namespace.

I considered keeping the old names as aliases on the enums so that call sites stay put. I decided against it: two spellings for the same meaning would survive in the code, and the precast window has already moved over. Any other callers that still use `Stale`, `Discard`, `No` or `Force` will fail to compile, which flags them, and each one needs the same mechanical fix. The copy in `StatusBarCopy.Status` for the new values also needs a look, so that the initial text reads sensibly.

The tests should pin a few things. A freshly built window view model has `AnalysisStatus` equal to `NothingToAnalyse`, and its status text equals the copy for that status with no checks. Answering DontSave on close clears the autosave and lets the close proceed. Answering Cancel refuses the close. A HardMinimum evaluation that is not allowed shows the force-update dialog and returns false, while an allowed one, or any other level, returns true without showing the dialog. The right panel's settings callback should navigate to settings with the `UlsFailureLoadPath` highlight.